The endless-mode tests have a private helper that spawns a single item of a given type, the way the item spawner would, after hiding every other item. The multiplayer tests need the same thing for the Ice item but build it inline. That copy reads the spawner's prefab list by hand and does not hide items already in play, so the two suites can drift apart. I want one shared way to get "exactly this item, alone in play" that any test suite can use. Item setup should then behave the same way in every mode.

Today EndlessTests has a static Item(ItemType) helper with three steps. It deactivates every BaseItem it finds. It reads the private itemPrefabs list off the ItemSpawner through Build.Get. It instantiates the prefab whose BaseItem.Type matches, at (0, 1, 0) with no rotation. The Ice, Health, Power, Security and Boom tests all call it, and two of them hold on to the Boom instance so they can move it onto a hip transform. MultiplyTests.IceFreezesTheOpponent repeats the prefab lookup inline. That copy does not deactivate existing items and uses Instantiate's default position. The real problem is duplication. A second suite needs the helper, and it is locked inside one test class.

The shared static Play class already holds cross-suite helpers like Text and Shown, so I'll move the helper there unchanged, as public Play.Item. I'm keeping the body the same, including the deactivation pass and the fixed spawn point, so the endless tests keep their current behaviour. Every call site in EndlessTests then becomes Play.Item, and the returned GameObject is still used for the Boom repositioning. I prefer this over a base test class. The suites don't share one, and Play is already where cross-suite helpers live.

Switching MultiplyTests over does change its setup. Other items are now deactivated first, and the Ice item spawns at (0, 1, 0) rather than at the default position. I still need to check that the DragB shot in that test lands on an item at that point. It probably does, because "hit item Ice" resolves the item by type. Hiding stray items should only make "hit item" less ambiguous. Play needs the Linq and UnityEngine imports that Item uses. I'll check that Play's usings cover First and Object, and that ItemType and BaseItem resolve there.

No new test is needed, because the existing suites exercise the helper directly. After the move, the endless item tests should still pass as they did. The multiplayer ice test should still show the PlayerA unit frozen. If that test fails, the cause is probably the position or the deactivation, not the prefab lookup.